The ad manager leaks resources over a long play session. The ad-list web request is never disposed. Each time an AdMob interstitial is prepared or closed, the old object is dropped without being destroyed. A second caching request arriving before the first coroutine starts can also kick off a duplicate caching run. Requests and ad objects should be released cleanly, and caching should start only once.

The ad-list coroutine creates an UnityWebRequest with Post and yields on Send, but nothing releases it afterwards, so its native handles stay around until the garbage collector gets to them. Declaring it with a using declaration ties disposal to the end of the coroutine, whether that comes through the error path that leaves orderedAds unchanged or through normal completion. AdMob has a similar problem. The prepare path assigns a new InterstitialAd over whatever was in admobInterstitial, and the closed handler just sets the field to null. The plugin's native ad is therefore never destroyed. I call Destroy on any existing instance before replacing it and again before nulling it in the closed handler. I keep the null check because the field is null after a close and on the first prepare. The caching guard checks interstitialReady || inerstitialIsCaching, but the flag is probably only set inside CacheInterstitialCoroutine, so two calls in the same frame both pass the guard. Setting inerstitialIsCaching = true before StartCoroutine closes that gap.

I still need to check that every path through the coroutine resets inerstitialIsCaching to false, including early returns and failures. If one doesn't, caching will lock up for good. Tests should confirm four things: a second cache call right after the first does not start another coroutine, a failed load allows caching again, the old interstitial is destroyed when a new one is prepared, and the interstitial is destroyed on close.